There is some small clutter in the price/stock and ordering code of the ProfiBiznesWCF service. A price helper is created with a fully qualified type name, although the short name works elsewhere in the file. One mapping method holds its result in a pointless temporary variable. The ordering entry point builds a price object it never uses. Tidy these so the code reads consistently, with no change in behaviour.

In PrzygotujListeStanCeny the code creates its price helper as new SelroTro.MotoDB.SVCeny(), but the declared type on the left is already written as plain SVCeny. So the namespace must already be imported, and the short form works the same way. ZapakujStanCena maps the order list into wynik and then returns it on the next line, so I can return the AutoMapper.Mapper.Map result directly. In ZamowTowaryPB the method creates an SVCeny instance called ceny as its first statement. It looks unused in the part of the method I'm working in. Before I delete it I still need to check the rest of the method body so I don't break a later reference.

None of these touches logic. If SVCeny's constructor had side effects, dropping the unused instance would matter, so I should quickly look at that constructor. Otherwise no tests need to change. The existing behaviour for ZamowTowaryPB and the StanCena mapping should stay exactly the same, and a build is enough to confirm it.